The per-edge record that the edge router keeps for incremental and partial rerouting has an unreadable name, nW59. That name appears in the router's bus accessors, in the routing-data helper, in the partial-routing extension, in the label-handling code and in the port checks. Anyone reading this code has to guess what the type represents. The type should carry a descriptive name that says it is the incremental information kept per edge. The rename should be applied consistently across every file that uses the type, with no change in routing behaviour.

Right now every caller of the router's GetBus(edge) and of the routing data's jWyw(edge) receives an nW59. That object is built from the edge descriptor, the scope and the affected-edge flag. Callers ask it for the list of invalid segments via LWyd(), for the whole-edge flag via sW5C(), and for the descriptor via qWyY. In this file, the label-validation pass, IsLabelSelected, the loop that decides which edges keep their path, and the rerouter setup all hold that type. The setup passes Mappers.FromDelegate<Edge, nW59>(router.GetBus) into SetComputedBuses. The name tells a reader nothing about this role. IncrementalEdgeInfo describes it, since the object is per-edge state that drives incremental rerouting.

I am doing a plain rename rather than wrapping the type or adding an alias. A second name for the same type would leave the opaque one in circulation. The members LWyd, sW5C, pW54, KW5f and qWyY keep their names for now. Renaming them would widen the change well beyond the type itself, and that is better done separately.

Everything that names the type has to change together. That means the computedBuses field and its getter and setter, GetBus, the edgeInfos map with its CreateEdgeDataMap and DisposeDataMap calls, the constructor call, and the parameters of TransferLabels and TransferLabelData. The generic argument in the FromDelegate call also has to change, or the code will not compile. The compiler will catch any use I miss. Behaviour should be identical, so the existing partial-routing and label tests should pass unchanged. That pins down that nothing besides names moved.